On the music control page there are two problems. First, dragging the volume slider sends the new volume, but the next status refresh jumps the slider back to the last reported volume. Second, for the NAS source the heart icon does not reflect whether the current song is in the favourites. Both should show the user's actual state.

The ProgressChanged handler on horizontalSeekBarVol converts the slider position to a device volume, 79 - p, and sends "*Z1VOL" plus that value, but it does not touch currentMusicModel. The once-a-second readStatus refresh probably repositions the slider from currentMusicModel.CurVol, which still holds the previously reported volume, so the slider snaps back. The smallest fix is to store (79 - p) as a string in CurVol right before sending. Then the refresh shows what the user picked, and a later device report can still overwrite it. The handler's old comment also needs rewording.

For SourceID "2" the heart lookup searches NasSongList. That is the song listing, not the favourites, so IsSelected says nothing useful. The other branch probably uses LovePlayList, so I'll search LovePlayList with the same number key built from curTypeNumber, curListNumber and curSongNumber. Tests should check that after a drag the refresh keeps the new volume, and that the heart is on only for NAS songs that are in LovePlayList.